The retest score listing always shows candidates for the current admissions year taken from the unit settings, even though the page has a year dropdown. Staff cannot review earlier years' retest lists and scores. Also, applicants without a score record yet are dropped from the main list entirely, so the list looks incomplete. The list should follow the selected year and include every matching applicant, with missing scores showing as zero.

Both queries on this page currently pin the year with a subquery, `a.nd=(select zsnd from zs_dwxx)`. That means the year the user picks in `drpnd` is ignored. The first query builds the retest list from `zs_sbm a` and `v_zs_ss_cjk b`, and the second builds the branch where `a.ksfsm='22'`. Neither looks at the dropdown. I'll replace both subqueries with `a.nd='"+SqlLiteral(drpnd.SelectedValue)+"'`. That matches how the college, major and research-direction filters already pass dropdown values through `SqlLiteral`. Both queries have to change together, or the two parts of the result would disagree on the year.

The first query also joins `a.ksbh=b.ksbh` as an inner join. The select list already wraps every score column in `isnull(b.xxx,'0')`, which only makes sense if rows without scores are expected. Right now those applicants disappear. I'll switch to the old-style left outer join `a.ksbh*=b.ksbh`. It fits the comma-separated FROM clause already there and avoids rewriting the query into ANSI join syntax. The catch is that `*=` only works under older compatibility levels, so the target server's setting still needs a check.

For edge cases: if `drpnd` has no selection, the filter becomes `a.nd=''` and returns nothing. I should check that the dropdown is always filled and defaults to the current year. A test should confirm that picking a past year returns that year's applicants in both branches, and that an applicant with no score row appears with zeros.